The drag-and-drop handlers in the media items view, and the file selection handler, are hard to read and maintain. They contain a call whose result is never used, variables that are declared and never read, a vague name for the dropped file list, and repeated interface casts around the cabinet map. The selection handler finds the file dialog by reading a fixed byte offset inside the broker, so it depends on the broker's memory layout. I want this code cleaned up so it reads plainly and no longer relies on that layout, with drag-and-drop and file selection behaving exactly as before.

The drag-over handler first calls e.Data.GetFormats() and throws the result away. It then checks for a List<FileItem> payload and sets Point p from e.GetPosition(lb_media_items). The drop handler does the same with p, pulls the payload into a variable named fi, and also reads lb_media_items.SelectedItem into selected_media_item, which nothing uses. When a valid MediaItem target is found, it groups the dropped files by cabinet index in a cliext.TreeMap and calls Module1.reassign_files_to_media once per group. Nearly every map call goes through an explicit cast to cliext.impl.IMapContainer or cliext.impl.TreeDictionaryBase.

None of this is wrong in behaviour, but it is noisy. The GetFormats call has no effect. selected_media_item is dead. The first value of p is probably overwritten before anything reads it, because the target row lookup sets p again, so I plan to declare p without an initializer. The compiler's definite-assignment check will tell me if any path reads p before that later assignment. If one does, I keep the initializer. The name fi also clashes with the selection handler, where fi means a single FileItem, so I rename the dropped list to dropped_files.

For the cabinet map, I expect TreeMap to expose begin, end, find, insert and the indexer directly. If it does, I can drop all the casts and call by_cab.begin(), by_cab.end(), by_cab.find(...) and by_cab[...] as plain calls. I need to confirm these resolve to the same members the casts reached, and not to different overloads. The bucket creation can build the KeyListPair and its empty List<FileItem> inline. The loop body can pass i.get_ref().second straight to reassign_files_to_media, which removes the ref local p2. I keep the behaviour of reading end again after each increment, and I keep the comment explaining why, since reassignment might affect the map.

The larger issue is in the selection handler. It gets the dialog by casting _broker to a byte pointer, adding 140, and passing that to Module1.ResolveDialogHandle. The comment already admits this depends on the broker's memory layout, so any change to the broker's fields would silently break it. I would rather ask for the dialog by name, through a Module1.GetMsiFilesDlg(_broker) accessor that returns the same object jump_to_file is called on now. I still need to check how that accessor finds the dialog and that it hands back the same instance the offset read produced. I also need to check whether any other caller uses the offset, and whether the unsafe context in this handler is still needed once the pointer arithmetic is gone.

I keep the rest of the logic as it is: the payload-type check, the handling of empty lists, the fallback cab_index of 0x80000000 for files with no cabinet, and the _suppress_selection_updates guard. The same kind of tidying applies in two other places. One drops a redundant IDisposable cast on _features.Dispose(). The other compares fd.ShowDialog() == true directly instead of going through a temporary bool?.

A test should cover four things. A drop of files from several cabinets, plus files with no cabinet, onto a media row calls reassign_files_to_media once per cabinet group with the right files. An empty dropped list leaves the event unhandled. A drag over a non-row position still ends with no drop effect. Selecting a file in lv_files still moves the files dialog to that file.